The level plans editor has no way to turn a plan's stored GeoJSON outline into shapes. Users want a Create Shapes button on each plan row that builds the plan's polygon and saves it against that plan. Pressing it again on a plan that already has shapes should ask before overwriting, and replace the shapes only if the user confirms. A plan with no GeoJSON should report that in the status panel rather than fail. Without this, outlines must be redrawn by hand. The behaviour also needs a test that drives the button as a user would.

Today a level plan row carries its date, active flag and URL, and nothing turns an outline into stored polygons. The server already holds a GeoJSON feature for each plan. The plan model therefore needs to keep that feature as UTF-8 bytes, together with the workspace id, so that the editor can find a plan's polygon record by plan and workspace. A small converter in the file-processing code reads a Polygon or MultiPolygon feature and writes it as a flat little-endian layout: polygon count, then ring count, then vertex count, then x and y doubles. It returns null when the feature holds no polygon. A new table keeps one polygon record per plan and workspace.

In the editor, the button handler reads the focused row and converts its GeoJSON. It then either posts a new record or, after a confirmation, updates the existing one in place, so the id and creation fields are kept. Every failure goes to the status label through the catch, including the deliberate throw when there is no GeoJSON. I prefer routing everything to the status panel over letting the async void handler throw, because an exception there would take the form down. Cancel leaves the stored shapes alone and reports nothing.

The test is where most of the care goes, because it has to press the button the way the user does rather than call the handler. The handler reads `FocusedRowHandle`, so the click has to land on the right row and probably focus it. I find the row through `levelPlansView` by matching plan ids. I then raise a content click on the grid's fill-docked inner control, in the column headed "Create Shapes". The confirmation dialog goes through `XtraMessageBox.ShowMessage`, which I swap for a recorder that answers OK. The original is restored in a finally block so other tests are unaffected.

For inputs I build a square feature of a given side. Reading the stored bytes back, I assert there is exactly one polygon with one ring. I then compare the distinct, ordered vertices, so the closing vertex that repeats the first does not matter. The first press on a plan with a side-10 square must produce the status "Shapes created successfully from level plan." and a record found by plan id and workspace id with the four corners. I then set the row's GeoJSON to a side-20 square and press again. That must produce exactly one prompt with the text "Overwrite the existed shapes for this level plan?" and the status "Shapes overwritten successfully from level plan.". The record must keep the same `LevelPolygonId` and now reach 20 on the x axis. That pins the in-place update rather than a second record.

The third press is on a plan saved with no GeoJSON. The status must contain "No geojson data found for the selected level", and no polygon record may exist for that plan. Both plans are stored first through `ProcessChangesAsync`, so they appear in the grid when the form opens. The test uses the existing `Wait`, `PumpUntil`, `Field` and `Open` helpers, plus a `DevExpress.XtraEditors` import for the message box hook.

Paths I leave untested for now are Cancel, which should change nothing and say nothing, and a feature that is not a polygon, where the converter returns null. Both are worth a follow-up. I also still need to check that the record the handler posts is the one the lookup finds for the plan's workspace. The test reads the record back by exactly those two values, but the handler never sets WorkspaceId on the record it posts, so a mismatch is caught only when the plan's workspace id is not empty.